Dropping a tree node with the Copy effect currently behaves like a move: the dragged node is pulled out of its old place and reinserted at the drop position. A copy should leave the original where it is and insert a duplicate at the drop target, as users expect from Ctrl-drag.

PrepareMove takes the dragged TreeNode from drop.element. Unless SourceDeleted is set, it detaches the node from its parent node or from the tree root, and it does this without checking drop.dragdropeffect. So a Copy drop ends up relocating the original. The simplest place to fix this is PrepareMove itself, because every insertion path goes through it. When the effect is Copy and the element is not null, I replace drop.element with element.Clone() and skip the detach branch entirely. Making the removal an else-branch keeps the move logic unchanged and means the original is never touched on a copy.

TreeNode.Clone on a derived class probably needs a parameterless constructor to build the new instance. The test node class Baumknoten only has a string constructor, so it needs an empty one too. The test should pin down the copy case. With b and c at the root, a ParentInsertChildAfter using DropData(c, Copy, b) should give texts b, c, c, and the original c should now sit at index 2, which proves the clone went in after b and the source stayed.